When the game asks for a rating a second time, the rate popup never appears. That ask is made at startup, on returning from a level whose next level is unlocked. The menu setup then hides the popup again. The player should see the popup so the second ask can actually work.

MenuManager.Start sets every entry in menus active only if it is currentMenu. When coming back from a level, currentMenu is first swapped to LevelSelect. The second rate ask probably comes from a menu's Awake, which runs before Start. It calls ShowPopUpMenu, which activates the popup and sets popupOpened, but Start then switches the popup off again. I have MenuManager remember the popup it last opened and keep that one active in Start alongside currentMenu. I don't key this off popupOpened, because that flag doesn't say which menu is the popup. I still need to check that ClosePopUpMenu resets or clears this, so that a later Start doesn't revive a popup that was already closed.

The existing test only invokes ShowPopUpMenu directly, and Start has already run by then, so it passes without exercising this path. I'm changing it to restart with saved stars where the next level is open, press play, play level 0 through, and then assert that Rate/AnimationHolder/RatePopup is active in the hierarchy and that Rate2 is recorded as 27. After that, the existing rate-button checks should still hold.